The no-black talk spotlight (PICKUP_NOBLACK_LOAD) blacks out the screen around its frame whenever the command's collider flag is set, so it looks just like the normal frame spotlight (PICKUP_LOAD). The no-black variant should never darken its surroundings, whatever the collider setting, and the normal variant should keep its black-out.

In UITalkMain, the frame spotlight path calls lbl.Initialize(width, height, offset_x, offset_y, time, col, true), so its last argument is always true. The no-black path calls Initialize with col passed in both of the last two places. That ties the black fill to the collider flag, so a no-black spotlight with colliders enabled still darkens the screen. The fix is to pass a constant false as the last argument in the no-black path. The collider argument stays col, and BACKMASK is still not touched. I am not reworking Initialize's signature or adding a separate mode, because the parameter already exists and only the call site is wrong. I also fix the stale comments in both branches so they say what each variant does.

I add a theory test that drives a talk with a single SPOT pickup command, once as PICKUP_LOAD and once as PICKUP_NOBLACK_LOAD. It waits until a UIPartsTalkPickUp exists and then checks whether that part's objBlackMask is active: true for the normal variant, false for the no-black one. The command data in the test sets its own values, so it does not pin down which of them the parser reads as the collider flag. It does pin down the mask state each variant produces.